After a teacher archives the only ofício of a class, the "all" listing for that class, teacher and app still returns an entry, one whose id starts with "DTSubstituto_". An archived ofício should only show under "arquivados" until it is recovered. With nothing active, "all" should report no result.

Today the test archives the ofício and then expects "all/900/4/2" to return a single item whose IdOficio starts with "DTSubstituto_". So something still surfaces in the active list after archiving. My guess is that the communications loaded by id for the listing include those of an archived package. CarregarRegistosComunicacao filters only on SistemaCliente and the id list, so it ignores PacoteComunicacoes.Arquivado. I'll make that loader skip rows of an archived package. I'll use a LEFT JOIN with IFNULL(p.Arquivado, 0) = 0 rather than an inner join, so a record with no package still loads. I should also look at how the listing turns an empty result into Ok = false. That part is probably already in place, but it needs a check.

In the test, I'll change the post-archive assertion to expect "all" to report Ok false. The rest stays as it is: "arquivados" still lists the single "Reunião", and after "recuperar" the original IdOficio is back as the only active item. The test should pin down this full round trip, so that archiving hides the ofício completely and recovering restores it.